The handler that adds a slide to the active presentation does not build. It imports `INative` as if it were a namespace, and it relies on slide helpers that do not resolve. Adding a slide should work again and reply with the new slide's data in the same shape the active-slide query uses, so pages can treat both replies alike.

Right now the handler starts an undo entry and calls `presentation.Slides.Add(a.Index, a.Layout)`. It then calls `SetCode()` on the new slide and wraps `shape.GetResult()` in a `Result<SlideResult>`. `INative` is a type, not a namespace, and it holds members such as `Message`. So the plain `using` has to become `using static`, the same way several other native handlers import it. `SetCode` and `GetResult` do not resolve as slide helpers either. The active-slide handler already builds its reply with `ToSlideResult(slide)` from the statically imported `garriTra.Native`, so I use that here instead of keeping a second, separate way to turn a slide into a result.

Dropping `SetCode()` changes behaviour. I still need to check whether anything reads whatever it stamped on the slide. The undo entry and the `Slides.Add` call stay as they are. An out-of-range index probably makes `Slides.Add` throw, and I need to check that the surrounding wrapper turns that into an error reply. A test should add a slide at a given index and layout and confirm the reply's value describes that slide, matching what the active-slide query returns for it.